A comment in the processor-compatibility test says the sample's 8192 KB cache is too small, so the locally measured cache decides. That explanation is wrong for the case that follows it. The comment should say plainly why the local cache measurement is used, so readers don't misread the test.

In the test, CheckIfProcessorCompatibleAsync is first called with an "^AMD" pattern, once with 0 and once with 8192, and both return true. The test then writes a WMI win32_processor entry whose L3CacheSize is 0. After that, calls with a null pattern return true for 1 and false for 4000000. The comment above that write says the sample's 8192 KB is too small. That doesn't match what the next lines set up. The fallback to the cache measured on this machine happens because WMI reports no L3 cache, not because some sample value falls short.

The fix is to reword the comment only. I'll state the real condition, which is WMI reporting zero L3 cache, and keep the point that the locally measured cache then decides. The assertions stay the same and no other code changes. The existing true/false pair around the 1 and 4000000 thresholds already covers the fallback, so no new test is needed.